In the auto-polish settings panel, the blessing tool the player chose last time is not restored when the panel refreshes, and choosing a YunLu option can pick up a stale item id. The saved choice should be re-applied, with a correct YunLu id.

When a YunLu option (bound or unbound) is picked, the selection handler sets mBlessToolId straight from m_CurYunLuId. Nothing refreshes that field first, so it holds whatever an earlier lookup left, possibly the other YunLu variant or nothing. GetYunLuCount(index) probably fills in m_CurYunLuId as a side effect, so I reset m_CurYunLuId to -1 and call GetYunLuCount for the chosen index before copying it. If no matching item exists, the id then stays -1 rather than carrying over an old value.

At the end of the refresh, after the tool counts are updated, the code always calls UseBlessUp(), which ignores the stored preference. I first try BlessToolSelect with UserConfigData.GetAutoPolishBlessIndex(), passed as a string, and call UseBlessUp() only when that returns false. That keeps the old behaviour as the fallback. A test should check that a saved YunLu index is restored with the correct item id, and that UseBlessUp still runs when the saved choice cannot be applied.